Plug-ins can only be registered today by writing a row straight into the server configuration table with a hand-picked id, type and XML. There is no supported way for an administrator to add one, and nothing checks that the plug-in XML is well formed for its type. We want plug-ins to be created through the workflow API with a POST to api/v1/wf/Plugins carrying a name and the plug-in XML. The XML should be validated against the schema registered for plug-ins, the store should assign the key, and the call should answer 201 Created. A process that uses the plug-in must then run as before.

The form-process test that runs Start, then a Rename action, then End, sets up its plug-in with raw SQL. It inserts into WF_ServerConfiguration with a fresh Guid as the Id, the tenant, the name 'Rename', the plug-in XML as MetaData, Status 0 and Type 1. That bypasses any application logic. It also hard-codes how a plug-in is stored: the type discriminator, the status, and a caller-chosen key. Once plug-ins are created through the API, the test should create them the same way real clients will. Otherwise it proves nothing about the new path, and it breaks as soon as the storage details change.

On the server side, the POST handler probably has to resolve the plug-in schema from the type lookups by the name "Plugin" and validate the MetaData against it. It then saves the row under a key the store generates, not one the caller sends, and returns Created. I still need to check how the existing configuration store assigns ids and whether it already has a validation hook I can reuse. What happens when no "Plugin" lookup exists also needs a decision, probably a clear error rather than a silent pass. Invalid XML and a duplicate name in the same tenant are the other edge cases the endpoint has to reject.

For the test, I seed a WFTypeLookup named "Plugin" in the same DbContext block as the process definitions. Its ValidateSchema is a minimal XSD: a Plugin element whose complex type uses anyAttribute with processContents='skip', so the Name, Assembly and Class attributes pass. After SaveChanges I call the endpoint with a JSON body holding Name "Rename" and the XML, using single-quoted attributes to avoid escaping inside JSON, and I assert HttpStatusCode.Created. The ActDef still refers to the plug-in by PluginName "Rename". That is why the generated key does not matter to the process: the lookup is by name.

The test then has to show that the launched form process still returns "true" and that the Rename action ran against the API-created plug-in. That ties creation, validation and execution together. Separate tests for a rejected schema and a missing lookup would be worth adding alongside it.